An instruction file saved on a machine whose regional settings write decimals with a comma should still store arrow points the same way as anywhere else. If an arrow's points are dragged off whole units and the file is saved there, the point list must not pick up commas or other local formatting, or the file can't be read back reliably on other machines. I want a guarantee that arrow points written under such a locale come out as plain dot-decimal, space-separated numbers in the saved file.

I don't yet know which call formats an arrow's PointList when the instruction data is written into the saved .io archive. If it relies on float ToString or string interpolation without an explicit culture, it uses the current culture. On a comma-decimal system that would give "-100,5" and similar, which can't be told apart from list separators and parses as the wrong number in invariant code. Existing jobs probably run under a dot-decimal culture, so nothing would catch this. I want a regression job that forces the problem locale and checks the bytes on disk, whichever serializer path is taken.

The job clones InvariantCulture and sets the decimal separator to a comma. It also has to set the group separator to a dot, because the invariant group separator is already a comma and leaving it would give an inconsistent format. It assigns this to CurrentCulture before entering page design, so everything that follows runs under it. It waits for Ins_PageDesign_PageView.Current to have a CurrentPageMeta, clicks the toolbar's m_Arrow, and takes the single Ins_ArrowItemData from the first slot of the first page. Then it moves the points through BelleMexWrapper.Instance.Ins_PageDesign_ChangeArrowItem, the same path a drag would use, and does a Save As to a dialog path.

For point values I use halves and quarters, which floats hold exactly, so no rounding noise hides or fakes a failure. Whole numbers would format the same in any culture. I include negatives on both axes to cover the sign. The test opens the archive with Ionic.Zip, loads model.ins, finds the one Arrow element and asserts the exact string "-100.5 50.25 100.75 -50.5". That pins both the separator and the spacing. Whether the current writer passes depends on the serializer I still need to check.